Some chat screen with a conversation list does not load its data when it is shown. It also ignores list resizing, list scrolling and being closed. The view model's loaded, unloaded, size-changed and scroll handlers should run when those events happen, so that lazy loading and cleanup actually take place.

Today UserControl_Loaded only focuses SearchTermTextBox. Nothing passes the screen's lifecycle or the list's layout events to vm. The view model already exposes ScreenLoadedCommand, ScreenUnloadedCommand, SizeChangedCommand and ListBoxScrollChanged, but nothing calls them. I'll call ScreenLoadedCommand from the existing Loaded handler. I'll also add code-behind handlers for Unloaded, for the ListBox's SizeChanged, and for its ScrollChanged. Each one uses vm?, so a missing DataContext does nothing. This matches the handler style I'm using in the other views instead of event-to-command behaviours. The XAML still needs the Unloaded, SizeChanged and ScrollChanged attributes wired to these handlers.

ScrollChanged is a bubbling routed event. The list rows probably contain text boxes whose own ScrollViewers raise it too. I'll forward it only when OriginalSource is a ScrollViewer whose TemplatedParent is the ListBox itself. A test should check three things: that scrolling inside a row's text box does not reach ListBoxScrollChanged, that scrolling the list does, and that Loaded and Unloaded each run their command once.